The import tests only cover the happy path. They cannot show that a failed weekly-plan or requisition import leaves the database untouched, including when the save step itself fails. They also cannot build an arbitrary workbook, for example one with too few sheets. The test helper needs to support these failure-path checks so that regressions in error handling and rollback get caught.

Today the test database helper has `Insert`. It builds an INSERT statement with one positional parameter per value and runs it on a fresh connection. It offers no way to run other SQL, no quick way to confirm that nothing was written, and its workbook `Save` is private. So a test can only write a file through the canned builders like `WeeklyPlan` and `Requisition`. I'll turn the connection-and-parameters body into a general `Execute(sql, values)` and have `Insert` delegate to it. That keeps a single code path for parameter binding and lets a test `DROP TABLE sys_stock` to force the save to fail. I'll make `Save` public so a test can hand-build an `HSSFWorkbook` with four sheets and check the "数量不足" refusal.

For the "nothing saved" assertion I'll add `Written()`. It returns the comma-joined row counts of g_buy_weekly, g_ht_buy_day, g_buy_day, g_buy_day_fact and sys_stock. A dropped table can't be counted, so it checks sqlite_master first and reports -1 for a missing table. That way the dropped-table case yields "0,0,0,0,-1" and doesn't throw. Using the existing `Rows` helper keeps this small, though running it once per table re-reads sqlite_master each time, which is fine for tests.